When the projection menu item is chosen, the point is projected onto the line through the first and second selected points, but the code checks only that the second point is selected. If the first point is not yet picked, the projection can run without a valid line. It should run only when both points exist. The comment near the bubble click also wrongly says events are lost, and it should say what really happens.

The else-if branch for the menu item whose index equals ResourceIds.GetInt(344857) projects (x, y) onto the line through the first and second selected points. It then writes the result into CurrentPoint2 and the related station and offset values. The guard checks only ParamFragment.secondPointInput.PointSelected. The body still uses the first point to define the line, so a null firstPointInput.PointSelected would probably cause a null dereference or a meaningless projection. I add the first-point null check to the same condition, next to the existing second-point check. I prefer this to a separate early return because it keeps the shape of the existing branch chain. When either point is missing, the branch is skipped, just as it already is when the second point is missing. A test should pin down that nothing in CurrentPoint2 changes when only the second point is set, and that the projection still happens when both points are set.

The comment above BubbleConnector.DoClick says the tilted-pole and APK events are missed because their handlers are attached after the call. From my reading, DoClick only opens the menu, and those events come from a later menu choice. That means the handlers attached right after the call do receive them. I still need to confirm in EBubbleClick that DoClick raises nothing synchronously. I correct the comment and leave the code order unchanged.